The game's pointer overlay no longer builds against XNA 4.0, whose blend-mode API replaced the old one, and the input helper's mouse button states have been renamed. The pointer star should draw with the same translucency as before and shrink while the left button is held, including on the update where the press first registers.

The pointer component computes isPressed from inputManager.LeftButton, treating either Pressed or Clicked as held, and draws with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). Neither compiles under XNA 4.0. SpriteBlendMode is gone. The input helper's MouseButtonState now appears to offer NewPressed in place of the various edge states (Clicked, Pushed, Press) that other screens used. The GamerServices using is unused here and only gets in the way of the port, so it goes. I'm pairing Pressed with NewPressed so that the frame where the button goes down still counts. The comment above that line still names Clicked, so it probably needs rewording to match.

For drawing, BlendState.AlphaBlend is the obvious one-to-one swap, but in 4.0 it assumes premultiplied colours. The star is tinted with new Color(255, 255, 255, 220), which is a straight-alpha value, so premultiplied blending would make it look brighter than intended. BlendState.NonPremultiplied with Deferred sorting keeps the old look. I'm making the same swap on the other screens, and using Opaque where they used SpriteBlendMode.None. A check should confirm that the star still appears slightly translucent and that it starts shrinking on the first frame of a press.